In the distillation column calculation grid, the mass-share column shows fractions that add up to 1 (for example 0.28125 and 0.71875), even though the variable is called MassPercent and users read that column as a percentage. The column should show real percentages that add up to 100, while the kg/h column still splits the feed the same way as before.

Right now the first loop divides each row's value from column 3 (MolarNum) by MassUnit and writes the result to column 4. That gives a fraction, so 900 and 2300 out of 3200 come out as 0.28125 and 0.71875. The variable and the column are meant to hold a percent, so I should scale by 100 to get 28.125 and 71.875. The loop also adds up MassPercentPerSum, so after the change that total will be about 100 instead of 1.

The second loop works out kg/h as column 4 times TotalPerMin divided by MassPercentPerSum. Both the top and the bottom grow by 100, so the ratio does not change, and a feed of 1000 still gives 281.25 and 718.75. I only need to fix its comment to talk about percents instead of fractions. I'm keeping this normalisation and not switching to a fixed divide by 100, because it still keeps the kg/h total equal to the feed when the percents don't add up to exactly 100 because of rounding. Rows whose first cell is "SUM :" are still skipped in both loops. I should check whether the SUM row, or anything else that reads column 4, expects fractions. A test should check that column 4 adds up to 100 and that the kg/h values stay the same as before.